In the equipment-slot check, the local that holds the prefab's item type is called `item`, and `item` is also the name the code uses elsewhere for an item name. A reader can easily mistake the type for the name. The local should be named for what it holds. Behaviour stays exactly the same. This is part of a wider pass to make misleading local names say what they contain.

The method looks up the equipment prefab by name and returns false if there is none. It reads ItemDrop → m_itemData → m_shared → m_itemType through GameApi.Get, turns the result into a string, and stores it in a local called `item`. The switch then tests that string for each slot. Hair and Beard match on a name prefix. Helmet, Chest and Legs use equality. Cape maps to "Shoulder". Weapon checks membership in a fixed list of types. Shield uses equality. Any unknown slot gives false. Calling the type string `item` reads as if the item's own name were being compared, and that sits awkwardly next to the `name` parameter. Nearby code uses `item` for an item name as well.

I'm renaming the local to `itemType`. It is a pure rename, with no change to the lookups, the null-coalescing to "", the catch that returns false, or any case. The same cleanup covers other misleading locals: `itemData` becomes `armorMaterial`, `samples` becomes `byteCount`, and `playable` becomes `playableGraph`. Every use of the renamed local sits inside this switch, so the compiler will catch any I miss. A test should confirm that each slot still accepts and rejects the same item types as before, including Cape matching "Shoulder" and Torch counting as a Weapon.